Service URLs that leave out the port (for example a plain http or https address), or that end right after the port with no trailing path, cannot be used today: decoding them throws. Such URLs should be accepted. A URL without a port should take its scheme's default port, and a port at the very end should be read correctly. Malformed ports should still be rejected.

decodeUrl finds the first separator, takes the character just before it to set m_secure, then skips three characters and looks for the port separator from there. If there is no port separator, IndexOf returns -1 and Substring throws on a negative length. If the port is last and no path separator follows, the second IndexOf returns -1 and the port Substring also throws. There is a subtler case too. A URL with no port but with a path that contains the port separator character would wrongly pick up part of the path as host and port. So I treat the port as missing when the port separator is absent or sits after the first path separator.

When there is no port, I hand the URL to System.Uri for Host and Port rather than mapping schemes to ports myself, because Uri already knows the defaults. When the port runs to the end, I use the string's length as its end. A non-integer port still makes int.Parse throw, and a missing first separator still fails in the indexing. I update the doc comment to match. Tests should cover a URL with no port for both http and https, a port at the end of the string, a path containing the port separator, and a non-numeric port that must still throw.